The plugin-manager wrapper methods (EnumeratePlugins, AssetTypeSupported, RequiresConfiguration, GetUmlFileType, GetConfigModule, QuerySrcFileTypes, QueryDstFileTypes, CompressionFormatSupported) swallow the first failure of a remote call. When the transfer queue is local, or the reconnect does not succeed, the caller gets default out values as if the call had worked. It may then act on a false "not supported" or an empty plugin list. Callers need to see that failure as an exception, the same way they already see a failure of the retry after a successful reconnect.

Each of these methods makes a call through appServerMgr.PluginManager inside a try block. The catch block retries only when remoteTransferQueue is true and appServerMgr.ReconnectRemoteTransferQueue() returns true. If either condition is false, the catch block ends without doing anything. The exception is lost, and out parameters such as umlDescs, supported, requiresConfig, umlFileType, moduleName, extensions and descriptions keep their default values. That behaviour is only correct when a retry actually took place. In every other case it hides a real fault from the caller.

The smallest fix is a bare throw in an else branch of each retry check. A bare throw keeps the original exception and its stack trace, which is better than wrapping it or throwing a new one. I prefer it to moving the retry logic into a shared helper, because the eight methods have different out signatures and the pattern is already the same in each. When a reconnect succeeds, the retry call still runs inside the catch, and any exception from it still propagates, so that path is unchanged. The finally block belongs to the same try statement as the catch, so cleanup still runs when the exception is rethrown. The comment on EnumeratePlugins describes the swallowing and needs to be rewritten to match the new behaviour.

Callers that relied on getting defaults after a failure will now receive exceptions. Their handling probably needs a look. A test should cover three cases: with a local queue, a throwing plugin manager must surface its exception from each method; with a remote queue where the reconnect fails, the first exception must propagate; and when the reconnect succeeds, the retry's result must be returned.